The help-display handler names its local HelpManager `hidentHelp`, which is unclear and reads like a typo. Other UI code has similar cryptic locals, such as `tbock`. Rename them to descriptive names so the code is easier to read, with no change in behaviour.

In `requestHelpShow` I create a HelpManager, load "hmh_p.xml" for the current culture name, and call `Show("AVViewer")`. When that returns false, I report "ErrMsg.Help.NoAcrobat" through `BECErrorUI.ShowError`. The variable is called `hidentHelp`. What that name means is unclear, and it says nothing about what the object is. I'll rename it to `helpManager`, which matches its type.

This is a plain rename of a method-local variable, so the load, show and error path stay exactly as they are. No other code can refer to a local, and I don't need to touch anything outside this method. I'm doing the same cleanup elsewhere in the UI: in the colour-setting loop, `tbock` becomes `textBlock`. I'll leave the existing comment about a false `Show` result alone, since it is still accurate. Only compilation and the existing behaviour need checking. No new test is needed for a rename, although any existing help-display test should still pass unchanged.